Three store and warning problems need fixing. On entering the store the Equip button is already enabled, though no list of owned items is open, so there is nothing sensible to equip. Buying a potion refill can start the "Tap an item you own" equip tutorial, which only makes sense after buying gear. And a player with no potions but some gold gets no warning on the world map, because only low potions or worn gear raise one. Equip should stay off until an owned list is open, and the tutorial should follow gear purchases only. Zero potions with gold to spend should warn like the other cases.

In the store list setup, equipIndex starts at -1 and OnSlotSelect disables the equip button when it stays -1. The first refill, repair or list slot that fills equipSlot also sets equipIndex to the current fixedIndex. So on a fresh store open, the first refill row alone enables Equip, even though a refill or repair row is not an owned item. I want equipIndex left at -1 in those branches. equipSlot can still be picked as before. A test should open the store, look up the "Equip" InputButton and find it not interactable. Then it should open SlotListModel[5] and find it interactable. Whether index 5 is always the owned list is something I take from the existing Dagger case and should keep an eye on.

The equip tutorial after a purchase is gated on m_slotSelected.slotObj not being a Potion. For a potion refill the selected slot object is probably the refill row rather than the Potion itself, so the check passes and the tutorial starts. Testing the bought plunder instead matches the intent. The purchase theory gains an expected flag: false for the potion refill at tab 0 row 0, arrows and ShortSword, true only for the Dagger. I move the potion case to row 0, and the expected uses and gold change with it. The tutorial text check is a simple Contains on the shown state, "m_tutorialText: Tap an item you own".

CheckWarnings already computes zeroPotions, but only behind the else. That branch runs when uses are not below potionLimit, uses are below 1 and convertedGold is above 0. It never sets warnings, so the caller shows nothing. Setting warnings together with zeroPotions fixes that. Low potions still win, so zeroPotions stays reachable only with a limit of 0 or less. I'll update the summary and inline comment to match.

The world map warning theory gets a third row: WarningPotion 0, no potions, 10 gold, expecting "zero potions". It also gets a gold column, written as a Treasure plunder, and an expected message string for every row. The two existing rows then also pin their "minimum potion limit" and "maximum degradation limit" text.